When adding or copying a VAT (IVA) row, the proposed code ignores which company owns the existing codes. A code used by another company blocks that code for the current one. The suggested free code from 1 to 5 should only consider codes already used by the current company.

Today CalcularDatos, in the "Alta" and "Copiar" cases, runs SELECT DISTINCT(IdIVA) FROM dat_iva with no filter. It then loops i from 1 to 5 looking for the lowest code not in the result. Because the query spans every company, a code used anywhere counts as taken. A company with few VAT rows can be offered a higher code than it needs, or no free code at all once the others have used 1 through 5 between them. The fix is to limit the query with WHERE IdEmpresa = Globales.IdEmpresa, so the proposal matches the rows the current company actually sees.

The loop and the codigoLibre = -1 default stay as they are. I'll also update the summary comment so it no longer says the query ignores the company. Concatenating the id into the query is probably fine if Globales.IdEmpresa is numeric, but I should check its type. A test should seed dat_iva with codes 1, 2 and 4 for one company and 3 for another, then expect 3 for the first company and 1 for the second.